An interrupted update download is never resumed. Its saved state lives at the same path as the file being downloaded, so the two clash and the state is lost. The download state should sit beside the payload, so an interrupted download continues where it stopped.

Right now `_downloadStateFileName` is the last segment of the update URL's path, and `downloadStateFile` is that name joined to `_downloadDirectory`. The comment in the "check if file already exists" branch says so plainly: `pathToFile` is the same path as `downloadStateFile`. So the state file and the downloaded payload share one path. That branch deletes `pathToFile` whenever it exists, which means it deletes the saved state before it can ever be read. Resuming cannot work.

I will keep `_downloadStateFileName` as the bare segment, because `pathToFile` still needs it to find the payload. Only `downloadStateFile` gets a ".xml" suffix; the state is serialized data, probably XML. Moving the state to another directory would also work, but a sibling file is simpler. The deletion logic can then stay as it is, and both comments need updating. State files written under the old name will no longer be found, which I accept.

The test should place an "update.zip.xml" state whose URL carries a query such as `?session=1`. It should run `RetrieveUpdateAsync`, then assert that the download reaches Finished and that the server received the request using the URL stored in the state file.